The Scheduler throws a NullReferenceException when any Schedule or Unschedule method, or Update, is called before it is initialized or after it is disposed. This matters more now that the app's OnStartup runs once at the end of Framework.Initialize rather than in the run loop, and because objects commonly unschedule themselves while shutting down. Calls on an uninitialized or disposed Scheduler should quietly do nothing instead of crashing, while an initialized Scheduler keeps its current tick order and behaviour.

Today the Scheduler's constructor sets _updater to null, and its comment says plainly that calls before Initialize or after Dispose fail with a null updater. Every public Schedule and Unschedule method, for regular, late, fixed and interval updatables, forwards straight to _updater. Update does the same, calling FixedUpdate, then Update, and so on. Any call outside the initialized window dereferences null. Startup now moves into Framework.Initialize, and teardown code may unschedule after Dispose. Either path can probably hit this, so the lifecycle edges need to be tolerant.

I could throw a clearer InvalidOperationException, but that still breaks the common case of a component unscheduling itself during shutdown, where doing nothing is the right result. I could build the updater in the constructor, but then Dispose would need to leave a live one behind, which blurs what "disposed" means. A null check in each entry point is the smallest fix and matches how the class already models "not running". Update returns early. Each Schedule and Unschedule method forwards only when _updater is non-null. The constructor comment changes to say such calls do nothing. One consequence is that a Schedule made before Initialize is dropped, not queued, so anything that must tick has to register after Initialize. OnStartup code probably needs a look with that in mind.

Tests should construct a Scheduler and call every Schedule and Unschedule variant, plus Update, without Initialize, and expect no exception. They should do the same after Dispose. They should also check that once initialized, updatables still run in the order fixed, regular, late, interval.